In the status report merger, the flag that records whether any report for a payment has the Changed type is named as if it meant "approved". The name misleads readers about how the final status is decided, so it should describe what it actually checks.

GetFinalType starts from Accepted. It sets one flag when any report in the group has type Changed and another when any has type Rejected. If both are set it throws an ArgumentException, which Parse wraps in a ParsingException that aborts the run. Otherwise Changed wins over the default. The first flag is called isStatusReportApproved, but it tests for Changed, not for approval. That hides the real rule: what is forbidden is the pair "changed plus rejected". The exception text, "accepted with change and rejected", already says this, so the variable is the odd one out.

I rename it to isStatusReportChanged wherever it is used and change no logic, so behaviour stays the same. The same clean-up goes through the sibling extension file: clearer local names there, plus dropping a no-op identity Select after a GroupBy. That Select is also probably a no-op in behaviour, but I should still confirm it. A test should pin that a Changed-only group yields Changed, that Changed mixed with Rejected still throws, and that a group with neither stays Accepted.